In the ProVal appraisal view, the main menu's Edit commands (cut, copy, paste, clear, copy across) and Undo/Redo do nothing for the sheet cells. Users expect Edit commands to act on the cell that has keyboard focus. They expect Undo and Redo to undo or redo changes in the appraisal of the visible tab. When the view goes away, these hooks must not linger.

Right now the view builds its layout from the map panel and a scrolling sections area, and sets Content, but it never tells the plugin which element has focus. The cells now implement IMenus, so they can Cut, Copy, Paste, Clear and CopyAcross, but the plugin only reaches them through Plugin.CurrentFocusedItem. Nothing sets that yet. Undo and Redo come from the main menu as Plugin.Instance.UndoEvent and RedoEvent, and the view does not subscribe to them either. I'll add a GotKeyboardFocus handler on the view itself, so it catches focus changes from any descendant. The handler walks up from the new focus element through LandscapeHelper.VisualTreeHelperEx.GetParent until it finds an IMenus and stores it. If no IMenus is found, it stores null. Walking up the tree matters because the focus usually lands on the cell's inner text box, not on the cell.

The plugin events are shared, so several views may be subscribed at once. Each handler therefore acts only if IsVisible. It casts CurrentAppraisal to cAppraisalSharedProperies and calls its ActionTracker with null-conditionals, since either the cast or the tracker may be missing. DisposeSections must unsubscribe both handlers and clear CurrentFocusedItem, so the plugin doesn't hold a dead cell or a disposed view. I should check that DisposeSections runs only once at teardown and not on rebuilds. If it runs on rebuilds too, the subscriptions would be lost. A test should pin down three things: focus in a cell's text box selects that cell, a hidden tab ignores Undo, and disposal clears the focused item.